The farm scene has been reworked, and the storage tests no longer match it. The corn bundle is gone; three stones now lie at that spot and belong in the player's storage. Eggs have a storage of their own, like the produce. The cart is now made from the item catalogue and no longer built by hand under its old name. The tests still look for the old corn bundle and the hand-built cart. They also expect a dug-up egg to fly into the player's storage. They should instead check the new behaviour: the stones are collected, and the egg is carried, stored, taken back out and put into the crate.

Today the storage tests rest on the old farm. The first test follows the scrap stew into the player's storage and back out through its menu, then clicks the empty tool cupboard. A separate test picks up the object named "Corn": it expects 3 corn in the player's inventory, then takes one out of the corn storage and puts it into the crate. The cart test looks up "Karren". The digging test takes the first CollectableObject not named "Corn" as the loot. It waits until IsCollectable before recording where it landed, and at the end expects the loot to be gone and one egg in the player's inventory. The inventory-menu test places stew and corn side by side. None of this survives the scene change. Corn is no longer scattered on the farm, the stones take its spot with an amount of 3, and the cart now comes from the item manager, so its name is probably "Cart(Clone)".

For the stones, I fold them into the first test rather than keeping a separate collect-into-storage test. I click "Stone(Clone)" first, record the stone count, which should be 3, and then assert the object no longer exists. The stew part of that test stays as it is. The expected sequence simply gains a leading 3.

The corn-storage test goes away. Its content (a storage whose pieces show the count, taking an item out, putting it into the crate, the empty tomato storage showing a cross) moves into the digging test. That test already produces an egg, and eggs are now in StoredProduce, so there is an egg storage to use. This beats planting a new bundle just for the test: the dug egg is the natural source. The loot is now found as a HandHeldObject whose ItemType is Egg, not as a CollectableObject. The landing position is updated on every watch tick while the egg exists, because a carried item has no IsCollectable to wait for. The distance and grid-snap asserts stay the same.

After digging, I press Alpha1 again, probably to put the trowel away so the hands are free. Then I click the egg, the egg storage twice, the crate, and the tomato storage, reading hand, egg count and Shown("Egg Storage") after each. The expected sequence is Egg/0/0, then None/1/1, Egg/0/0, None/0/0, None/0/0. The crate's first item should be Egg with "Contents/Egg 1" rendered, and the screen should show the cross and the tomato texture. The inventory count of 1 while the egg sits in its storage implies that storage feeds the player's inventory count. I should confirm that before relying on it.

The cart test only needs the new name in both the lookup and the click. Its positions and blocking asserts stay the same, because the cart is still created at 34, 0, 46.

The inventory-menu test swaps corn for stone. The menu sorts by kind and, within a kind, by value. So the stone slot should come first and the stew slot 70 pixels to its right on the same row, which reverses the old corn assertion. The count label next to the stone should read 3. The tooltip "Stone" should appear only on the hovered screen, not in the bare menu. The total of 16 slots stays. A risk is the frame budget: the stone flight uses 90 frames, as the corn did, and that should be enough.